Deleting from the resource text editor via the context menu is unreliable. Because a clicked cell opens in edit mode, "delete row" or "delete language item" can appear to work, but the pending edit is committed afterwards and puts the deleted group or translation back in the container. Deletions and changes made through the editor's text modification path also do not mark the dialog as modified, so callers checking DataModified may skip saving. Deletions must stick, and every real change must be reported as a modification.

The grid enters edit mode when a cell is clicked, so when the user right-clicks and picks a delete entry, the cell is usually still being edited. m_Menu_DeleteRow_Click removes the group from m_clResContainer and removes the grid row. m_Menu_DeleteLanguageItem_Click removes the language entry from clTextGroup.m_clItems. The open edit is committed only after that, and its commit probably goes through the value-changed handling that adds the text to the container. A row or entry deleted a moment earlier therefore comes back. None of these paths, nor the loop that calls m_clTextContainer.Modify, sets m_bModified, so DataModified stays false after such edits.

I'll call DGV_Text.EndEdit() at the start of both menu handlers, before I read SelectedCells. That way the commit happens while the group or entry still exists, and the deletion that follows is final. Suppressing the commit instead would throw away a legitimate edit in another cell, and committing first is simpler. I'll set m_bModified only when something really changed: in the row handler, only when Remove returns true, inside the same branch as Rows.RemoveAt; in the item handler, after m_clItems.Remove; and in the loop, after Modify, which the loop already skips for unchanged text.

The test should leave a cell in BeginEdit before each menu click, covering an ID cell as well as a text cell. It should assert that the fallback text is shown in red and that DataModified is true, including after the Modify path, and, after moving CurrentCell away to force any late commit, that the deleted group and the deleted language entry stay absent.